A return line on a note (any type other than a normal sale, picked in frmSelTipoDevolucion) is stored with positive units, so it adds to the note instead of subtracting. Returns should count against the note in its lines, its totals and its printed VAT block.

Today the note line takes the entered units as they are, whatever the line type. The comment on the c_Devolucion branch of the stock update shows this: a return of 1, 0, 0 gives Devolucion +1 and raises Venta from 5 to 6. The fix belongs where the line is built in CLineaNota. When CNotaLineaData.EsDevolucion(TipoLinea) is true, each unit becomes -Math.Abs, so a value the user already typed as negative does not flip back. Those signed units then feed both ImporteLinea and the stored line. The stock branch keeps adding Unidad1..3 unchanged, so the negative value reaches it directly. I only need to rewrite its comment: a return of -1 gives Devolucion -1 and Venta 4. I should still check that the Venta part of that branch really comes out to 4 with a negative input.

A test should cover a sale of 4 × 2.5 plus a return of 2. The stored lines should read "4|0" and "-2|1". The header should hold base 5, VAT 1.05 and total 6.05, and the invoice should print the -2.00 line and the VAT summary line. The existing invoice test's expected output also needs that VAT line.